When no species file exists yet, the plugin creates it from an empty seed string, so the first-run file has no schema version or species section. It should start as a valid, versioned document that the species registry reads the same way as any later file.

Right now `LoadSpecies` checks whether `SpeciesFile` exists. If it does not, it writes whatever `Standalone.ExpandSpecies` returns when given an empty string, the scene's prefab names and the `CanAdd` filter. Then `SpeciesRegistry.Resolve` parses the file. Seeding from nothing means the generated file probably has no `schemaVersion` marker and no `species` map for the prefab entries to be added to. So a brand-new install starts with a file in a different form than a maintained one, and version-aware parsing has nothing to key on.

I'll seed `ExpandSpecies` with a minimal document: `schemaVersion: 1` and an empty `species: {}` map. That way the expansion merges into a known structure, and I don't have to special-case missing keys in `Resolve`. I still need to check that `ExpandSpecies` keeps the version line and fills the empty map rather than adding a second `species` key. A test should start with no file present and confirm the written file has the version plus the expanded prefabs, and that it resolves without errors.